The comparative-analysis options result only carries the basic reply data today. It lacks selection, qualification state, identifiers, class name, amendment invalidation, company name and lot assessment state. Without these, the comparative analysis edit screen cannot show or select options by supplier, and it cannot link an option back to its procedure reply and reply analysis.

The options data contract in the Tendering contracts currently ends at GlobalValue, after the inclusion, submission date and direct-invitation fields. The MVC model and its adapter only map those fields, so the edit screen has nothing to identify an option by. It also cannot tell whether an option is selected, which qualification state its reply analysis is in, or whether an amendment invalidated it. I am adding nullable DataMembers to the contract: IsSelected, a nullable ReplyAnalysisStateDataContract for QualificationState, and InvalidatedByAmendment. I am also adding string fields for the identifiers, ClassName, CompanyName and LotAssessmentState. Making them nullable keeps older payloads deserializable.

On the model side, each new field except LotAssessmentState becomes a value node, and the adapter copies each one across. The adapter also sets model.LotAssessmentState, but the model changes I'm planning don't declare that property. That probably has to come from the generated base class the model now inherits, and I need to confirm it exists there. The service that fills the contract still needs checking for the new columns. A test should verify that every new field round-trips through the adapter, including nulls.